The password-reset mail sends the user's stored password value as the code in its link, and that link keeps working until the password changes. The link should instead carry an unrelated code that is good for only one password change within an hour.

Right now, once the email matches, the Forget check sets pass to user.Password, and that value is the code in the mailed link. ChangePassword accepts the link when a cached staff entry has that UserName and a Password equal to the code. So the mail carries the stored password value itself. I'll generate 32 random bytes with RandomNumberGenerator and make them URL-safe with HttpServerUtility.UrlTokenEncode. I'll put "PasswordReset." plus the code into the existing _cache, mapped to the user name, with an absolute expiration one hour out. Deriving the code from the stored password would still tie the link to that value. Keeping it in the cache needs no schema change. The cost is that pending codes are lost on an app restart, and I accept that.

ChangePassword then has to check that the cached entry for the code equals the user. Equals handles a missing or expired entry. It must also remove the entry after UpdateLogin succeeds, so a second use does nothing. Requesting a reset twice leaves two codes valid, and that is fine. The test should check that the mailed code differs from the stored Password, that the link sets a new password, and that reusing it leaves that password in place.